The enum names used to pick a help text, and the product kinds in the installation view, are awkward or unclear: DBInfoSQL, APIInfoMulti, and product entries with an odd leading character. They should be renamed to clear names that say which help topic or product each one stands for. This keeps the installer code readable and easy to test.

The help dialog takes a MessageInfoType and switches on it to put one of four texts into memInfo: dbInfoSQL, iisInfo, apiInfo or apiInfoMulti. The case names DBInfoSQL, IISInfo, APIInfo and APIInfoMulti mix suffixes and abbreviations. They also differ from the way the rest of the installer is being renamed, for example the product kinds becoming Pylon, ScanHRMS, HCM and so on. I am renaming the enum members to Database, IIS, API_Settings and API_SettingsAndMulti. Each one then names the topic the user sees, and the switch just follows the enum. The mapping from member to text stays the same. This is a rename only, so no cases are merged and the dialog's behaviour does not change.

The enum declaration and every place that opens UfMessageHelperInfo with one of the old members, probably the info buttons on the views, have to be updated at the same time, or the build breaks. A test should build the helper for each member, read memInfo, and check that each one shows its own distinct, non-empty text.